Every call to the logic server repeats the same success check and logging, and the repetition has already drifted. NewGame, LoadGame and CheckCollections log a failure, but CheckPlayer and SaveGame only pass a bool to the player and log nothing. So a failed player check or save leaves no trace in the log, and each new endpoint means copying the check again. I want every request to report a failure the same way, with the endpoint path in the log. Callers should only say what happens with the reply body on success and, where it matters, what happens on failure.

Right now the Post coroutine builds a UnityWebRequest with a raw upload handler, a buffer download handler and the certificate handler, yields on SendWebRequest, and then hands the whole request to an Action<UnityWebRequest>. Each caller has to inspect request.result itself. NewGame, LoadGame and CheckCollections each compare against UnityWebRequest.Result.Success, log with their own prefix ("NewGame: ", "LoadGame: ", "CheckCollections: ") and return early. CheckPlayer and SaveGame turn the comparison into a bool for the player and never log, so a failure there is silent. The cause is simple: the success-or-failure decision sits in five places.

I want to move that decision into Post. It should take an Action<byte[]> for success, called with request.downloadHandler.data, and an optional parameterless Action for failure. On failure it logs path plus request.error and then invokes the failure callback if one exists. Callers then never touch UnityWebRequest. One option is to keep passing the request and add a shared helper for checking and logging. But callers could still skip the helper, and that is exactly how CheckPlayer and SaveGame ended up without logging. Passing only the body makes success handling the only thing a caller can write. The log prefix changes from the method name to the path, for example "/game/new" instead of "NewGame". That is fine, and arguably clearer. Anything that matches on the old log text would need a look, though I doubt anything does.

The failure callback is optional because NewGame, LoadGame and CheckCollections only logged and returned before. With a null default they keep that behavior and I don't have to write no-op lambdas. CheckPlayer needs both outcomes: success sets player.playerExists to true and calls CheckReceive(true), failure sets false and CheckReceive(false). SaveGame becomes a pair of lambdas calling SaveGameReceive(true) or (false). Its early guard, which calls SaveGameReceive(false) and returns before any request, stays as it is. One subtlety: Result.Success is what the old code tested, and Unity reports a non-2xx status as a protocol error, not Success. So my comment that failures mean an error or a status other than 2xx matches the check, and the behavior doesn't change. Another: if ProtoDeserialize throws inside onSuccess, the exception now escapes from inside Post instead of from the caller's lambda. Effectively that's the same, since both ran in the coroutine after the yield.

Post is private, so probably no other file calls it. Still, I should search for any other Post user or any code that expects an Action<UnityWebRequest>. The UnityWebRequest import is still needed for Post itself. I'm also not disposing the request, same as before. That's worth a separate look but stays out of this change.

A test should pin down several things. A successful reply's bytes reach onSuccess unchanged. A failed request logs "path: error" exactly once and calls onFailure once. A null onFailure doesn't throw. CheckPlayer sets playerExists and calls CheckReceive with matching values in both cases. SaveGame reports false on failure and true on success, and NewGame and LoadGame never call their Init or Receive methods when the request fails.